When an SMTP read waits past ReceiveTimeOut, the 10060 timeout error is set by the code that reads the reply, not by the wait itself. POP3 and IMAP each set it in their own wait helpers, and the send path uses a sentinel count. This puts the same timeout rule in several slightly different places. A wait that runs out should always leave 10060 in LastSockError, the same way for every protocol. That keeps the error reports consistent and keeps the next caller from forgetting it.

Right now SmtpWait passes the shared socket wait the _SSL_INFO pointer read from offset 164, and it only returns true or false. The reply reader turns a false into a count of -2 and later maps -2 to 10060, 0 to 10054, and anything else to WSAGetLastError. IMAP's and POP3's wait helpers each check the result and write 10060 themselves, and the send loop uses the same -2 trick. The shared wait also takes a bare info pointer, so every caller has to work out on its own whether SSL is active before passing it.

I am moving timeout reporting into the shared wait. It will take a pointer to the context and info pair plus a pointer to the last-error field. It writes 10060 itself when select does not report the socket ready. SmtpWait then just forwards offsets 160, 144, 152 and 132. When the wait fails, the reply reader returns null right away. Its error mapping shrinks to 10054 for a closed connection and WSAGetLastError otherwise. I prefer this to keeping the -2 sentinel in each caller, because the sentinel means every new caller has to remember the mapping again. One side effect: SSL_pending is now checked only when the context slot at 160 is nonzero, not whenever offset 164 holds a pointer. That assumes the two slots are kept in step, which I should confirm.

IMAP, POP3 and the send path have to change together, since they share the new signature. Tests should check these cases. A read that times out gives null with LastSockError 10060. A peer close gives 10054. ReceiveTimeOut 0 reads without waiting. Data that an SSL session already holds comes back without a select.